Every business rule service that packs a DTO into a string array carries its own private copy of the same small helper, named Opt in some and Ref in others. It writes an optional Guid foreign key as NULL when it is Guid.Empty. The copies should go, with all services sharing one definition. Then the rule for empty optional references is defined in one place and cannot drift between entities.

Right now, Pack(ContractDTO) in this service calls a private static Opt(Guid) for EmployeeID, BlockID and ContractTypeID. Opt returns null for Guid.Empty and id.ToString() otherwise. The same body appears in the contract section, promotion, quota and book scheduler services. The tape and customer services have it too, under the name Ref. Nothing is wrong with any one copy, but the duplication invites divergence. The differing names also hide that it is one rule. I'll put a single OptionalID on the shared DTUtil class, which is probably the existing home for DTO conversion helpers. Then I'll delete each local copy. Keeping the helper per class and just renaming it would leave the duplication in place.

Behaviour must stay identical: Guid.Empty maps to null, and any other Guid maps to its default ToString format. Required keys such as CustomerID here stay plain ToString() and must not be routed through the helper. A small test of OptionalID should pin down both cases. Other services that have not yet been migrated still need a look.